Trajectories read from MX9 PosPac export files come out with their axes swapped. The point's first coordinate holds latitude and the second holds longitude, while the rest of the code expects X to be easting (longitude) and Y to be northing (latitude). Tracks therefore plot transposed and do not line up with other data. The reader should put longitude in X and latitude in Y.

Mx9TrajectoryReader parses each line into time, heading, latitude, longitude and height. It turns the heading into radians with Angle.FromDeg and then builds Mx9TrajectoryItem, passing time, lat, lon, height, headingRad in that order. The item's horizontal coordinates appear to be positional in easting/northing order, so latitude lands in X and longitude in Y. That is the whole bug. The cleanest fix is to pass lon before lat at that one constructor call. I could rename or reorder the constructor's parameters instead, but that would ripple into every other caller and probably gain nothing. Any other code that builds Mx9TrajectoryItem, or that reads its point while silently assuming the old order, still needs a look.

A test should read a single-record stream through ReadItems. The record has a header line, then time, eleven unused fields, heading, latitude, longitude and height. Latitude and longitude must get distinct values, such as 47.5 and 11.25, so that a swap cannot pass. The test then asserts the item's Point equals (11.25, 47.5, 500), which fixes longitude as X, latitude as Y and height as Z.